Typing a bad sensor ID list such as "-5" or "300" into the parser does not produce the usual "inadmissible expression" FormatException. Instead an IndexOutOfRangeException or OverflowException escapes. Callers that only handle FormatException then fail. Every malformed piece should be reported the same way.

The parser splits the input into pieces and handles each one in a try block. A piece with a dash is split on '-' with empty entries removed and parsed with int.Parse. Any other piece goes through byte.Parse. Only FormatException is caught and rethrown with messageInadmissibleExpression plus the offending piece. So "-5" leaves one element after the split, and range[1] throws IndexOutOfRangeException. "300" overflows byte.Parse with OverflowException. Neither exception is caught, so both reach the caller raw. The comments even document this gap.

I'll widen the catch with an exception filter. It will accept FormatException, IndexOutOfRangeException and OverflowException and rethrow them as the same FormatException. I prefer this to a bare catch (Exception) so that unrelated failures are not relabelled. It is also less code than pre-validating range lengths and bounds. "1-2-3" still ignores extra pieces, and I'll leave that as is. The comments need updating to say these cases now become FormatException. Tests should check that "-5" and "300" throw FormatException with a message starting with messageInadmissibleExpression. They should also check that normal lists and ranges still expand.